Copying a testplan to another layer and refreshing project parameters from file properties have no end-to-end coverage against SolidWorks. Copying to a layer also seems to lose part of each test step: the copies in the target layer should keep their link to the same drawing elements and the same numbers, and point to stamps of their own. Project parameters should be copied when asked. The refresh should ask before overwriting, fill values from the drawing's and its model's properties, and survive a save and reload. Separately, a failing dialog answer in the test harness should not leave dialogs hanging.

The session harness can already add testplan types, run commands through `Call`, and answer the modal dialogs those commands open. Each answer gets the topmost visible form on a timer tick. When an answer throws, the catch records the failure and closes that same form. The existing tests cover switching types and layers. Nothing exercises `CommandCopyToLayer` or `CommandProjectParameter`, and nothing checks what a copied test step carries.

The copy routine for test steps moves stamp angle, page, property values and relations to the target step, but it never sets `CustomData`. I suspect `GetElementId` and `GetStampId` read from that data. If so, a copy in another layer loses its tie to the drawing element and to its stamp. Adding `CustomData` to that copy method is the smallest fix, and I would rather do that than rebuild the ids in the copy-to-layer command. The command can then set the stamp id for the new stamp on its own. I still need to check that the command really overwrites the stamp id afterwards, so the copy never points at the source stamp.

The tests need a few helpers. First, a project parameter definition saved the way the options page saves it: added to `ProjectParameterSettingsHandler.ParameterDefinitions` with the next rank, then `Save`. Second, the persist id of a stamp in the same form the step stores it, which is probably base64 of `GetPersistReference3`. Third, a way to answer a message box by setting its `DialogResult`. Fourth, a way to reach the grid's cell editors so a value can be typed.

The failure path needs attention as well. Today only the form whose answer threw gets closed. If the command then opens another dialog, or the failed form belongs to an outer modal, the modal loop never returns and the test hangs instead of failing. Instead, on every tick after a failure, I will close whatever visible form is on top, before the early return, so the whole stack unwinds. The catch then only records the exception.

The copy test makes a second type on layer INSPECTION, adds one parameter, creates stamps automatically, and sets the parameter to "4711" in the source project. It then picks the second target in `cmbTarget`, ticks `chkCopyParameter`, and confirms. The test should pin the following:
- the active type is still the source type;
- exactly two new stamps appear, all on INSPECTION;
- the element ids and step numbers of source and target match in order;
- the target's stamp ids are the persist ids of the new stamps, and the source's are still those of its original stamps;
- the target's single parameter holds "4711".

The parameter test adds four definitions. Three of them map to file properties: the drawing's user-defined and summary-info sets, and the model's user-defined set. It checks the value `CommandProjectParameterEnabled` returns at the start, then refreshes and declines, which must leave every value empty. It refreshes again, captures a non-empty question, accepts, and types "4711" into the first row. Finally it saves the drawing, reloads via `LoadData`, and expects "4711", "TP-7", "A. Tester" and "S355" in order. Those last three must come from the test drawing and its model, so I still need to confirm the fixture files carry those properties.